The routine that builds the list of batch rows for the sending screen is hard to read. It is littered with throwaway locals that only alias the row list, a row object, or an intermediate value, such as riadkyk2, riadkyk3, riadok2, riadok3, local, str1, str2, num and billRequestPrice. I want these removed so the method reads directly: fill each row's fields and add it to the list. The visible output must not change. This covers row order, index numbering, the comma-decimal price and ZUM formatting, the null Price case and the empty Order case.

The method walks the health-insurance records. For each record whose DCIS value, trimmed, is not "0", it creates a SendingFDavkaCtr.Riadok, fills Index, Description, ZUM and Price, adds it to riadkyk and bumps row_index. After the loop it builds one summary row from billRequest with isSumar set to true. The logic is fine. What gets in the way is indirection. riadkyk2 and riadkyk3 are the same list under another name. riadok2 and riadok3 are the same object as riadok1, and fields get assigned through different names, which makes it look as though several rows exist. The values also pass through local, str1, str2, num and billRequestPrice before reaching a property.

My plan is to inline all of these. Every alias is a plain reference copy of a reference-type variable, or a value copy of a nullable or decimal. Assigning through riadok2 or riadok3 is the same as assigning through riadok1, and adding through riadkyk2 or riadkyk3 is the same as adding to riadkyk. Replacing them therefore keeps row order and content. I will keep the behaviour-bearing expressions exactly as they are. That means the "0.00" format with CultureInfo.InvariantCulture followed by Replace(".", ","), the HasValue check that leaves Price null when TotalPrice is empty, and the empty string for Order when it has no value. I will not switch to a culture-specific format or to string interpolation, because the existing comments rely on output that does not depend on the machine's culture. I will leave str3 and its if/else as they are apart from dropping num. The reuse of the `order` variable for Body is worth noting. It is a little odd, but reusing it is harmless, because Body's null case depends on Nullable.ToString returning "", so I leave it alone.

Edge cases to keep in mind: a null TotalPrice must still give a null Price and not "". A null Order must still give "", and a null Body must still give "" through ToString. A null ZUM on billRequest goes down the branch I am not touching. Nothing outside the method should need changes, because its signature and return value stay the same.

A test should build a few records, some with DCIS "0" and some not, plus a billRequest. It should check the row count, the sequential Index values, that the summary row comes last with isSumar true, and that 1234.5 formats as "1234,50" under a non-invariant current culture. It should also cover null TotalPrice, Order, Body and ZUM.